Across the BriviNex.EasyOpc code base, the InvalidValue and ValidValue test attributes on int properties spell out the 32-bit bounds as raw literals such as -2147483648 and 2147483647. These magic numbers are hard to read and easy to mistype. The test-value attributes should state plainly that they mean the int minimum and maximum. Test behavior must stay exactly the same.

In this file, two int properties carry InvalidValue(-2147483648, typeof(ArgumentOutOfRangeException)). One is the retrial delay after server shutdown and the other is StatusSubscriptionSamplingInterval. Both state the lowest Int32 value as a bare literal. A reader has to count digits to see that it is the boundary, and a single typo would quietly test some other number. I'll replace it with int.MinValue. The compiler turns that into the same constant, so the attribute argument is unchanged. I'm not inventing a project-level constant because int.MinValue already says what is meant and needs nothing new. The other attributes here, such as InvalidValue(-1000), ValidValue(1) and InvalidValue(0), stay as they are because they are not the type bounds.

The same pattern is spread across other files. That includes the long-typed CategoryId holders, where int.MinValue is still a valid long constant, and places with ValidValue(2147483647), which becomes int.MaxValue. One place casts (int)-2147483648, and it can take int.MinValue the same way. No new test is needed. The existing property-behavior tests should pass unchanged because every attribute value is identical.